Opening a presentation in its editor has no single shared path on the desktop side. Opening from a card, from a descriptor, or to start or join a remote presentation should all behave the same way. If the editor for that presentation is already open, its window should come to the front and take the new opening mode, and no second window should appear. Otherwise a new editor window should open in the requested mode. Users also need an "open file" prompt alongside the existing save prompt. It should appear over a given window, or with no owner, and return nothing when cancelled.

ViewManager receives an IObjectFactory in its constructor but does not keep it. The doc comment says the factory is there for the products' view managers, which build their windows' view models with it. Only the ILorvinoWindowManager is stored. The class already offers a save-file prompt that runs on the UI thread, parents the dialog to the window found by GetChildWindow, and returns the chosen path. It has nothing for picking an existing file and nothing for opening an editor. The new core LorvinoOpener expects IViewManager to open the editor window and to return the new editor view model, or null when the editor is already open. It only starts the editor state machine when it gets a view model back.

I want this logic in the shared base class rather than in each product's view manager, so that "already open" detection and opening-mode handling are the same everywhere. To do that, the base class keeps the object factory and builds the editor view model itself with CreateEditorViewModel. The doc comment changes to say the factory builds the view models of the windows opened. OpenLorvinoEditor looks up the window by WindowId.CreateLorvinoWindowId for the descriptor's Lid. If a window is found, I bring it to front with BringWindowToFront and pass the opening mode to its DataContext, if that is an ICefEditorViewModel. It then returns null so the state machine is not run a second time. If no window is found, it creates the view model, shows it through ShowWindow with no owner or settings, passes the opening mode, and returns it. It is documented as UI-thread only, since LorvinoOpener already marshals onto the UI thread.

The file-open prompt mirrors the save prompt. It is callable from any thread through Execute.OnUIThread, uses an OpenFileDialog with CheckFileExists set, and falls back to an unowned ShowDialog when no owner window is found. The interface promises that a null windowId means no owner. I still need to confirm that GetChildWindow copes with a null id. A cancelled or closed dialog yields null.

IViewManager gains both members. Any product view manager that overrides or already has similar methods needs a look. The object factory must expose CreateEditorViewModel for a LorvinoDescriptor. Tests should pin down three things for the editor. A second open for the same Lid returns null, creates no new view model, and forwards the new mode to the existing one. A fresh open shows exactly one window and receives the mode. For the file prompt, a cancel returns null.